The gizmo-drawing routine for the Fluxy bounds area uses three colour locals named c_1, c_2 and c_3. They are opaque cyan, cyan at 0.2 alpha, and cyan at 0.05 alpha. The names say nothing about what each colour is for, so anyone tweaking the gizmo appearance has to read the alpha values and trace where each one is applied. Please give these colours descriptive names that reflect their role: a solid outline tier and two progressively fainter tiers. The drawn output must stay exactly the same.

Today the method takes v0 and v1 from area.min and area.max and builds three Color values that are all cyan (0, 1, 1). They differ only in alpha: 1, 0.2f and 0.05f. It sets Gizmos.color to the first and draws the mid-plane outline lines at the midpoints of each axis. Then it switches to the second colour for a set of diagonal connecting lines. Last, it switches to the third colour for lines that run toward the centre points of the faces. The structure is a three-tier visual hierarchy, but the names c_1, c_2 and c_3 only encode order, not meaning.

The need is purely readability. The fix is to rename the locals after their role. The fully opaque one drives the main outline, so outlineColor fits. The other two are just progressively more transparent versions of the same cyan, so faintColor and fainterColor describe them honestly without claiming more about the geometry than the values show.

I considered hoisting the colours to static readonly fields or exposing them as serialized settings, which the repeated constant values might suggest. That changes scope, allocation pattern and possibly the inspector surface, and nobody asked for configurability. A local rename keeps the change contained to this method. I also considered naming the later tiers after the line groups they draw, such as diagonals and spokes. The line sets are long and I would rather not assert a geometric interpretation I could misdescribe, so alpha-based names are safer.

Nothing else needs to change. The three locals are declared and used only inside this method, each assigned to Gizmos.color exactly once. The Color constructor arguments and every DrawLine call stay untouched, so rendering is identical. I need to update all three uses of the old names so the method still compiles.

There is little to test automatically, since gizmo drawing is editor-only visual output. The meaningful check is that the project compiles. A visual check in the scene view should show the same solid cyan outline and the two fainter line tiers at the same transparency as before.